The bank payment export dialog always writes a BACS file, so a batch can't be exported as CHAPS or any other supported format without a code change. Users need to pick the export format in the dialog and get a file in that format.

The form's constructor today sets the transaction and payment dates to today and fills the folder box from Setting.User.ExportFilePath. When the file is produced, it asks BankPaymentExportFactory.GetClass for BankPaymentExport.ExportTypes.BACS. That value is hard-coded, so the other export types the enum and factory already know about can't be reached from this screen. I'll add a combo box to the form that lists every value of the ExportTypes enum through Enum.GetValues. That way a new format added to the enum shows up with no further UI work. I'd rather do this than keep a separate hand-written list.

I'll wrap the combo in a typed ExportType property that casts SelectedItem, and pass that property to the factory in place of the constant. I select index 0 by default so the cast never sees null. BACS should probably stay the first enum value so the default doesn't change, but I still need to check that. The designer file needs the new ExportTypeCombo control. Callers that set the type in code can use the property setter. A test should check that choosing CHAPS makes the factory return the CHAPS exporter.